The alliance main frame wrapper's setup and notice-scrolling code is hard to read. The designer data component it copies its references from is held in a local named `temp`. The formatted notice text is held in one named `str`. Someone reading the copy block or the scroll-duration math has to keep working out what these locals are. Please give them names that say what they hold. Behaviour must stay exactly the same: the same references copied, the same text shown, and the same 0.3 s per character scroll duration.

In Awake, the wrapper fetches the XDataAllianceMainFrameWrapper component into a local called `temp`. If it is present, the wrapper copies its enabled state and a long run of references: alliance labels, buttons, indicators, the notice panel, label and effect, and so on. It also resolves LotteryItem and InfiniteListPopulator components on the referenced objects, adding them when they are missing. Every one of those lines reads `temp.Something`. The name says nothing about the object being the designer-side data holder, so a reader has to scroll back to the GetComponent call to see what is being copied from.

The log-display routine has the same problem. It takes the current PBViewAllianceLog and builds a string. When startPatternPos is -1 it uses MultilanguageMgr.GetMutiText on the text id. Otherwise it calls MultilanguageMgr.Format with the text values from that position. The result goes into `str`. That string is assigned to NoticeLabel.text and also drives NoticeEffect.duration at 0.3f per character. With a name like `str`, it is not obvious at the duration line that the length is the displayed notice's length.

I am renaming `temp` to `xData`, which mirrors the XData prefix of the component type, and `str` to `noticeText`. I considered going further: pulling the copy block into a helper, or reusing the XData component directly instead of copying each field. Either would change the structure and risk ordering effects. Examples are `base.enabled` being set first, and `NoticeLabel.gameObject.SetActive(false)` running right after the notice references are assigned. The request is readability only, so a pure local rename keeps every statement and its order intact. I am leaving the odd spacing in lines like `NoticePanel=	...` alone apart from the identifier itself, to keep the change focused.

Both names are method locals, so nothing outside Awake or the log routine refers to them. No other file needs to change. I do need to check that neither `xData` nor `noticeText` already exists as a field or another local in those scopes. If one did, the rename could shadow it or fail to compile. The field names I can see in the class (Icon, listPopulator, NoticeLabel and the rest) do not collide.

Edge cases carry over unchanged. When the XData component is absent, the whole block is still skipped. The null checks on Icon and listPopulator still guard the GetComponent and AddComponent calls. NoticeLabel is still dereferenced unconditionally, as before. For the notice, the -1 branch and the 0.3f multiplier are untouched, so a 40-character message still scrolls for 12 seconds, as the existing comment says.

A test here should confirm behaviour is preserved rather than new. On an object with an XData component, every copied reference should match the source after Awake. LotteryItem and InfiniteListPopulator should be found or added as before, and the notice label should start inactive. Showing a log with startPatternPos of -1 and one with a real position should set NoticeLabel.text to the expected text. NoticeEffect.duration should equal 0.3 times that text's length.